Numeric sorting or comparison in the trace view gives different results depending on the machine's regional settings. For example, "1.5" is read differently where the comma is the decimal separator. Values should compare the same way everywhere, using a culture-independent number format.

In this comparison branch, both strings go through double.TryParse with no format arguments. That parses under the current culture. On a German or French locale, "1.5" either fails to parse or, since "." is a group separator there, may become fifteen. Either way the aValid && bValid path gets skipped or fed wrong values, and the ordering changes from machine to machine. The trace text is probably produced in a fixed invariant format, so parsing should match that rather than the user's locale.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with NumberFormatInfo.InvariantInfo. Float keeps sign, exponent, decimal point and surrounding whitespace. AllowThousands keeps accepting "1,000" style input, which the default overload's style also allowed. The NaN comment still holds, and I'm leaving that behaviour alone. A test should run under a comma-decimal culture and check that "1.5" sorts below "2.25", that "1,000" sorts above "999", and that exponent forms like "1e3" compare numerically.